Every test that steers the hero duplicates its own logic. BonusTests has a private helper that drags the hero onto a field point and collects coins. BattleTests and another test class each step a tracked finger 20 units per frame toward the target. These copies can drift apart. The suites should steer the hero one shared, consistent way.

Right now BonusTests holds static MoveHeroTo and CollectCoinsUntil helpers that take the run as a parameter. They move the finger straight to the target's screen place, which is the field point shifted by (640, 360), and then run one frame. BattleTests and the leaderboard-side test each keep their own _finger field and nudge it toward a target by at most 20 a step. That is slower, stateful, and not the same as the bonus approach. I'll move both helpers onto GameRun as instance methods so every suite calls run.MoveHeroTo and run.CollectCoinsUntil. GameRun then needs System.Globalization for the invariant format.

CollectCoinsUntil loops with no step cap, so it depends on Coin(Clone) existing each iteration and on the condition eventually holding. If no coin is found, the loop would probably fail on a null. The callers have to drop their finger state. BattleTests' wall check becomes a single move to -590, and the hero should stop around -570.